The RTF document template attributes dialog has two problems with the cancel-template setting. First, changes to the template's cancel template GUID take effect immediately while the dialog is open, so pressing Cancel leaves them in place even though the user meant to discard everything. Second, unchecking the "default cancel template" option removes the firm's default cancel template even when that default points to a different template, which silently breaks another template's configuration. Cancel should fully discard edits to this setting, and unchecking should only clear the firm default when it actually refers to this template.

Right now `Run` builds `FormRtfDocTemplatesAttr`, shows it, and copies the checkbox attributes back only on `DialogResult.OK`. The existing comment admits that edits to `doc_cancelTemplateGuid` go straight onto `pRTFDocTmplData.RtfDocTmpl.Attributes` as they happen, so Cancel does nothing about them. The simplest fix is to take a snapshot before the dialog is constructed: record whether the key exists and, if it does, its value. In the non-OK branch I remove the key and put the saved value back only if it was there. Removing first and then conditionally restoring covers every case: a key added during the dialog disappears, a changed value is reverted, and a key that was deleted comes back. I could make the dialog work on a copy of the attributes instead, but that would mean reworking how the form writes to the template. A local snapshot in `Run` is smaller and keeps the OK path exactly as it is.

The second problem is in the unchecked branch of the default-cancel handling, which calls `RemoveDefaultCancelTmpl(Client.Globals.CurrentFirmEDRPOU)` without any condition. I'll first call `FindDefaultCancelTmplIdentifier` to get the current default's char code and owner EDRPOU, and remove only when they match this template. This template's owner is `_pRTFDocTmplData.OwnerEDRPOU` if it is non-empty. Otherwise I fall back to the current firm's EDRPOU, which is presumably how a firm-local template is identified. If no default exists, the lookup returns false and nothing is removed. The exact semantics of `FindDefaultCancelTmplIdentifier`, especially what owner it reports for firm-local defaults, still need a look to confirm the comparison is right.

Tests should cover three things. Cancel must restore a pre-existing GUID, remove a GUID that was newly added, and bring back a GUID that was deleted. OK must still persist the checkbox attributes. Unchecking must leave a firm default that belongs to another template alone, and must clear it when it belongs to this template, including a template whose owner EDRPOU is empty.